Every level picks a time of day, but when a parking, racing, rally, climb or traffic scene loads, the sky does not start at that hour. A level meant to be at night can open in daylight. Each mode should start its sky at the chosen level's hour.

In the parking manager's setup, the code hides the season objects and then sets weather and clouds on the TOD_Weather component from SKY_WEATHER. Nothing in that block touches the TOD_Sky cycle, so the hour stays whatever the scene was saved with. The level's hour already comes in through the static PARING_MANAGER.SKY_TIME, and the other managers read it from there. So the simplest fix is to set SKY's TOD_Sky Cycle.Hour from SKY_TIME right before the weather branches. Inside this class I use SKY_TIME directly. The racing, rally, climb and traffic managers need the same line and should read PARING_MANAGER.SKY_TIME. Traffic writes that value just before using it.

The tests should give each level TIME = 22. After the load, and after START_RACE for climb, they should check that the scene's TOD_Sky reports IsNight. The existing climb test uses 12, which would not show the difference, so it changes to 22 as well.